The range slider misbehaves in a few ways. If the left button is pressed on the control but released outside it, the value keeps following the pointer on later moves even though no button is held. When a handle is moved to a position that gets rejected, the drag stops but the handle stays at the rejected spot, so it no longer matches the applied values. The left-press handler also passes the event on to the wrong base handler. Handles should follow the pointer only while the left button is actually held, and rejected moves should leave nothing behind.

The left-press override sets `Value` from the pointer's X position, as a share of `ActualWidth` scaled by `Maximum`. It then calls `base.OnPreviewMouseDown` instead of the matching left-button base method, so base handling for that event probably never runs. I'll call the matching base. `OnMouseMove` checks only `IsMouseDowm`, which the left-button-up override clears. If the release happens outside the control, that override may never fire, the flag stays set, and plain hovering drags the value. I could try capturing the mouse, but the simpler and more reliable guard is to also require `e.LeftButton == MouseButtonState.Pressed` on each move. That way a stale flag can't move anything.

In `SliderRight_ValueChanged` and `SliderLeft_ValueChanged`, when `AppleValuesChanges()` returns false (the name is unclear, but it acts as the accept check), the code calls `CancelDrag()` on the thumb. It does not undo the value that already changed. I'll put `e.OldValue` back on `_sliderRight` or `_sliderLeft`. Setting `Value` fires `ValueChanged` again, which would re-enter the handler and could raise the routed event twice. So I detach the handler around the reset and attach it again afterwards. The routed event is still raised once either way, and the doc comments need to say the handle returns to its old value.

A related change in the middle-drag code shifts the whole segment when it hits either end, instead of bailing out, so its length stays the same. Tests should cover these cases. A press on the control, a release outside it, then a move with no button held should leave `Value` unchanged. A rejected handle move should end with the handle at its previous value and exactly one routed event raised. A normal drag should still track the pointer.